Losing a level has no test coverage. When the ship runs out of fuel, or the diver is told to lose, several things should happen. The ship should stop moving and its launcher should switch off, and the diver's death animation should play. After a short delay the lose panel should appear, with no back button, and the level's lose counter should go up by one. A regression test should cover both the Day and Night cases so this sequence can't quietly break.

The tests already cover firing, explosions and similar ship behaviour, but nothing checks what happens when a level is lost. I'll add one test that runs both paths through the existing helpers: Level, Host.Frames, Host.Run and Find. For the ship, I set Day1_fuel to a tiny value so the ship loses almost straight away. I also seed Day1_LoseCount with 2, so the test proves the counter is incremented rather than just set to 1. The player's position is recorded a few frames in and must not change over the next 1.4 seconds. During that window the lose panel must stay hidden and Player_Ship_Weapons.luncher must be false. After another 0.2 seconds the panel must be visible, the camera must have no BackButton, and the counter must read 3.

For the diver, Night1 has no ready-made player here, so I build one in the setup callback. It gets an AudioSource, an Animation with a Player_Diver_Die clip and a Player_Diver component, plus a UI child. I send it Lose directly instead of simulating a death. After 0.9 seconds the die animation should be playing and the panel still hidden. By 1.1 seconds the panel should be shown, with no BackButton, and Night1_LoseCount should be 1 because it starts unset. Checking just before and just after each delay pins down the timing window without fixing an exact number. I still need to confirm that the lose object is a child of the camera in both scenes and that the clip name matches what Player_Diver plays.